The site visuals controller in the Geoscape view is hard to read. Its locals have names that say nothing: boolean results are called `flag` and `flag2`, the visuals definitions singleton is called `instance`, and components fetched from the site are called `component`. Some materials are also put into throwaway locals (`material`, `material2`, `material3`) that are used once. Anyone checking the icon, add-on or mission overlay logic has to keep translating these names. The wish is for descriptive names and less clutter, with icon, add-on, haven and mission behaviour left exactly as it is now.

This class decides which material a site icon gets, whether the icon canvas shows, whether haven trade and recruit icons appear, whether the add-ons controller is created or hidden, and whether a mission overlay is built. The logic is fine. The locals hide what it means. In the canvas-icon check, `flag` is "the viewer has inspected or can see the site" and `flag2` is "there are add-ons or detail visuals". In the add-ons refresh, `flag` means "inspected and has add-ons". In the mission overlay it means "visible and inspected, or the unknown-sites cheat is on". The same name carries three meanings in one file, and that is the real cost for a reader.

I'll rename by meaning. The canvas check gets `knownToViewer` and `hasContent`. The add-ons refresh gets `showAddons`. The mission overlay gets `canShowMission`. `GeoSiteVisualsDefs.Instance` held as `instance` becomes `visualsDefs`, in both `RefreshSiteVisuals` and the add-ons method. The `component` locals become `alienBase` and `haven`, after the types they hold. In `RefreshHavenDetailsInformation`, `haven` is used many times: the null check, `DoesOfferResource`, `IsRecruitmentEnabled`, `AvailableRecruit`, and the elite check through `haven.Site.GeoLevel.CharacterGenerator`. Every one of those uses has to be renamed, or the method won't compile.

I could also rewrite the nested ifs in `RefreshSiteVisuals` as a switch on `site.Type`, or pull the state-dependent ternaries into helpers. The code seems to invite that, but it changes control flow. The early returns and the order of the Functioning checks are easy to break. So I'll keep the structure and change only names. The one structural change is inlining `material`, `material2` and `material3` straight into their `ReplaceSiteVisuals` calls. Each was assigned once and read once right after, so the expression and its order of evaluation stay the same.

There are a few things to be careful about. Every renamed local is scoped to a single method, so the new names can't clash with fields. In the canvas-icon method there is no field to collide with `hasContent` anyway, because `_detailsVisuals` keeps its underscore. The ternaries keep their exact operands. A functioning scavenging site still gets `ScavengingSite`, and anything else gets `ScavengingSiteDestroyed`. The Phoenix base call still passes `site.IsOwnedByViewer` and `site.State` in that order. The existing comments still describe the code correctly, except the add-ons note that the controller is never created just to be hidden: when no controller exists yet, the method creates one and then hides it. One example is the note that a haven's Owner is read without a null check.

No other file needs to change, since only private locals are renamed. The public surface, fields and method signatures stay the same. The casts and conditions around `GeoUpdateableMission` also keep their form, so the overlay decision is unchanged.

For tests, there's no new behaviour to pin, but a regression check is worth having if the project can drive this controller. Hidden, unknown, Phoenix base, scavenging, exploration, alien base and haven sites should each still get the same material, both Functioning and not. A haven with recruitment enabled but no recruit should still show the not-available material. A site that isn't inspected, or that has no add-ons, should hide an existing add-ons controller without creating a new one. The mission overlay should appear only when the site is visible and inspected, or when the cheat is on. If these can't be automated, a compile plus a quick look at the Geoscape with the reveal cheats toggled would do.